The toolbar has only its menu button on the right and the drop-down menu under it. An app cannot put image buttons on the bar itself, and filling the menu takes several steps for each entry. I want to add round image buttons that sit side by side, centred in the visible strip of the bar, and each one should raise a command when tapped. Removing a button should take it off the bar again. Adding a menu entry with a text and an optional command should take one call. Most pages need a few quick actions, so this matters.

Today the toolbar adds two children in its constructor, menuButton and menu, and places them in GetLayoutArea. The menu button goes at the right edge with a height of CollapsedSize. Every other child is put in the area below the collapsed strip, sized Width by DesiredSize minus CollapsedSize. If a caller added a button straight to Controls, it would be stretched across the menu's area instead of sitting on the bar. The layout has no idea of buttons in the strip, and nothing tracks which children are buttons.

I'll keep the buttons in a small collection based on Collection<ButtonBase> that holds a reference to the toolbar. It overrides InsertItem and RemoveItem so the toolbar's Controls follow what callers add and remove, which means callers never touch Controls themselves. Typing it as ButtonBase lets any button go in. A convenience AddButton builds the new round ToolbarButton from a texture and an optional ICommand. The collection has to be created in the constructor, because it needs the toolbar instance. AddMenuItem makes a MenuItem, sets its Command and adds it to menu.Items, so filling the menu is one call per entry.

In GetLayoutArea I look up the child's index in the collection. The cast with "as" gives null for anything that is not a ButtonBase, and IndexOf then gives -1, so those children keep the old placement. The menu button is checked first, so it stays on the right. Each button gets a square of CollapsedSize. The row starts at (Width − Count·CollapsedSize)/2, which centres it. ToolbarButton sizes itself from ToolbarBase.ToolbarSize, which is probably the same value as CollapsedSize; I should confirm that. If there are so many buttons that the row is wider than the bar, the start goes negative and the row overlaps the menu button. I'll leave that case alone for now.

Tests should check these things. With one, two and three buttons, each lands centred at the right offset with CollapsedSize squares. The menu button still sits at the right edge, and the menu still fills the area below. A button added through the collection shows up in Controls, and a removed one leaves it. AddMenuItem adds an item whose Command is the one passed in, or null when none is given.